Opening the merit screens from this controller (merit type select, merit unit select, merit status change) no longer compiles. The scene loader's options have been reworked around enter and quit transitions. These calls should keep opening their scenes with the usual animated entrance.

Right now the three LoadSceneAsync calls in this controller pass autoShow: true as a named argument. The scene loader has been reworked so that each screen goes through an enter transition and a quit transition. SceneControllerBase now carries an internal useAnimation flag that SceneLoader sets, and SceneTransition fades the CanvasGroup in or out, or jumps straight to the end value when animation is off. Because of that, the loader's parameter is probably now named useAnimation and autoShow is gone, so these named arguments break.

The fix is to rename the argument at each call site and keep the value true, so the merit screens still fade in. I am not dropping the argument and relying on a default, because I have not checked what the default is. The callbacks stay exactly as they are. Other controllers probably use the old name too and need the same rename. Once the project compiles, I should check that each merit screen fades in.